On non-Windows hosts running under Mono, the updater mishandles device paths. Chart and diagram files extracted from update zips are not recognised by folder, because the target path from the manifest uses '/' while the folder checks look for '\'. The inside-folder guard also misjudges paths written with '\'. Updates should classify and place files correctly whatever the host's separator is.

In the extraction loop, the target path comes from GetTargetPathFromManifest and is lowercased. It is then tested for segments such as "\sectionals\", "\charts\", "\tac\" or "\aptdiagrams\". Under Mono, Path.Combine probably joins with '/', so none of these backslash checks match, and chart files are not routed the way they should be. I could rewrite every Contains check to test both separators, but that doubles a long condition. Normalising the path once to '\' before ToLower is smaller and keeps the existing literals. An empty result from the manifest still goes through the IsNullOrEmpty check, because Replace on an empty string is harmless.

IsPathInsideFolder has the mirror problem. The device names things with '\', but on a Unix host Path.GetFullPath treats '\' as an ordinary character. A folder or path written that way resolves to something odd, and the StartsWith comparison then fails or misleads. I convert '\' to Path.DirectorySeparatorChar in both the folder and the path before resolving. On Windows this is a no-op. IsInsideFolder in the utilities class has the same body and needs the same fix. A test should check three things on a '/' host. A manifest path with '/' should be classified as a chart. A '\'-separated path under the base folder should count as inside it. A "..\" escape should still count as outside.